The merge and rebase dialogs share a preview grid of RevisionPreviewRowViewModel rows with four columns: repository, commit, state and skip. Each column's cell template points at a numbered builder such as Build_15 through Build_18. From the name alone nobody can tell which cell a builder makes. The cells should be built by clearly named, reusable code that both dialogs share. It should keep the behaviour the columns have today: trimmed text with the full value in a tooltip, a monospace commit id, and a two-way skip checkbox. Then the grid can be read and changed without hunting for numbered methods.

Inside MergeDialogClosure, the preview grid sets up four DataGridTemplateColumns. Each gets a width, a SortMemberPath (except the skip column) and a localized header set through SetLocalized. Each CellTemplate is a FuncDataTemplate<RevisionPreviewRowViewModel> that calls Build_15, Build_16, Build_17 or Build_18 with the serviceProvider. The numbers say nothing about which cell a builder makes. The grid is shared between the merge and rebase dialogs, so a reader of either has to go find the builder to learn what a column shows.

I'll give the cells descriptive names in a separate partial part of MergeDialogClosure: BuildRepositoryCell, BuildCommitCell, BuildStateCell and BuildSkipCell. The three text cells bind RepositoryName, ShortId and Plan. They are the same shape, so one TextCell helper builds them. It makes a TextBlock with character-ellipsis trimming, wrapped in a transparent Border whose tooltip binds the same path. The commit cell also gets the "mono" class. The skip cell is a centred CheckBox bound two-way to Skip.

I'm keeping the serviceProvider parameter even though these cells don't use it. That leaves the call sites unchanged apart from the method names. I'm not moving the cells into a row-template helper, even though the sibling closure has one. This grid only needs a plain lambda.

Widths, sort paths, headers and the order of the columns stay exactly as they are. The only change per column is which method the template calls. Whether anything else still calls Build_15 through Build_18 needs a look before they can go.

A test should build the grid and check four things. Each column's cell binds to the right property. Both the visible text and the tooltip carry the full value. Only the commit cell has the mono class. Toggling the checkbox writes Skip back to the row.